Calling a scene load while another load is still running starts a second, overlapping load, whether through the direct scene-name entry point or the one that maps names such as "Recycle Warriors". This produces duplicate progress and completion events. Extra requests during a load should be ignored. Separately, the 30-second slow-load warning currently interferes with the stuck-progress warning count, and it should not.

Today `LoadScene` and the name-mapping entry point both call `StartCoroutine(LoadSceneRoutine(sceneName))` with no check. A double tap, or two systems asking at once, runs two routines side by side, and listeners see interleaved progress and more than one `OnLoadComplete`. The class already has `_isLoading`. I'll return early on it in both entry points, just before the coroutine starts. Queuing the request or cancelling the running load would be more complex, and an ignored duplicate is what callers expect. I'll note the behaviour in a doc comment. I still need to confirm that `LoadSceneRoutine` sets `_isLoading` before its first yield and clears it on every exit path, or the guard will block every later load.

Inside the routine, the slow-load warning uses `progressStuckWarnings = 1` as a "warned once" marker. That changes the stuck-progress counter, which other logic probably reads. I'll give the slow-load warning its own `slowLoadWarned` bool and leave the counter alone. The test should call `LoadScene("Level")` twice, expect exactly one completion log, run extra frames so a stray second load would show up, and check that progress ends at 1 and never goes backwards.